The options menu's mouse-handling code is hard to read because every reference to the mouse state, the button-state values and the button list spells out its full namespace. The long names make the press, release and hold conditions wrap across lines and bury the logic. This should be tidied so those references use the short type names, as the rest of the code likely does. Nothing should change in behaviour: clicks, drag-to-cancel and slider dragging must work exactly as before, and the project must still build cleanly.

Today the `OptionsMenu` constructor stores the initial mouse state in `prevMouse` through `SilverArcade.SilverSprite.Input.Mouse.GetState()` and builds `myButtons` as a `System.Collections.Generic.List<MenuButton>`. The update logic compares `mouse.LeftButton` with `prevMouse.LeftButton` in three cases. Pressed-after-released clears `currentClick` and records the control under the cursor. Released-after-pressed fires a click only if the release lands on the same control, then clears `currentClick`. Pressed-after-pressed moves a slider by the horizontal mouse delta. Each of these conditions repeats `SilverArcade.SilverSprite.Input.ButtonState` twice, which is pure noise.

I plan to shorten these to `Mouse`, `ButtonState` and `List<MenuButton>` and leave every condition and every branch as it is. That only compiles if the file already imports `SilverArcade.SilverSprite.Input` and `System.Collections.Generic`. I need to check the using block at the top rather than assume. I'm not adding a namespace alias. It would be a halfway measure when a plain using directive does the job, and the short names likely already appear elsewhere in the project.

The real risk is ambiguity. If another imported namespace also defines `Mouse` or `ButtonState`, the short names either fail to build or quietly bind to the wrong type. A Silverlight input namespace is a likely candidate. I'll check which namespaces are in scope and make sure the names resolve to the SilverSprite types. No other file needs to change.

Since this is a rename-only cleanup, a test should pin down that behaviour stays the same. Pressing and releasing on a button fires it. Pressing on one control and releasing off it does nothing. Holding and dragging a slider moves it by the x delta between frames.